The DB2 AST node for the MATERIALIZED QUERY clause of ALTER TABLE ... DROP, like several of its sibling nodes, is out of step with the common AST framework. Other code in the DB2 layer expects to build it through internal constructors, with and without location info, and these are missing. Its Copy method also still refers to the keyword constant as Keyword.MATERIALIZED through a using that is no longer wanted. The node should build and copy the same way as its siblings.

Db2AlterTableDropQuery today has a protected constructor that takes materialized, query and an unused int __filler and calls base(0), plus, probably, a location-aware protected constructor taking ref LocationInfo first. Nothing internal exposes either one in the order the emitter and serializer use. Sibling nodes (Db2NullCall, Db2TablespaceClause, Db2DefaultOption, Db2OIDColumnDefinition) are getting a pair of internal constructors. One forwards to the filler overload with 0, and the other forwards to the ref LocationInfo overload. I'll add the same pair here, with [ExcludeFromCodeCoverage], so construction looks the same across the DB2 nodes. Some siblings wrap the first argument in MemberValidation. For this node I'll forward straight, as Db2DefaultOption does. MemberValidation throws ArgumentNullException on null members, but the filler overload skips it, so forwarding straight leaves null members unchecked.

Copy(materialized) has three cases. Null keeps this.Materialized, true puts in a MATERIALIZED keyword, and false gives Option.Empty. It references Keyword.MATERIALIZED, and the sibling files are switching to the fully qualified Miberia.AnsiSql.AST.Keyword with Pascal-case names. So this becomes Miberia.AnsiSql.AST.Keyword.Materialized, and I'll drop the Zenletia.Common.Extensions using, which is probably unused now. A test should check all three Copy cases and that both internal constructors keep the Materialized and Query values, with location info carried by the ref overload.